When an asset definition is inserted, its LongName and Remark are run through Core_String.gFixSQLString before being saved. When the same record is updated, they are saved exactly as given. The same text can therefore be stored differently depending on whether the record was created or edited. A long name or remark that contains characters the helper alters probably comes back changed after creation but not after an edit. Both fields should be stored exactly as entered on insert, as they already are on update, so that the stored text does not depend on which path wrote it.

In the insert branch every column is already sent as a bound parameter through oConn.GetINParameter. Most string fields are coalesced from null to "" and passed through untouched. LongName and Remark are the exceptions: on insert they also go through Core_String.gFixSQLString. The update branch binds them with only the null-to-empty coalescing, and a comment there says so. gFixSQLString is probably meant for building SQL text by concatenation, perhaps by escaping quotes. Applied to a value that is already a parameter, the altered text is what gets stored. A name or remark that goes through insert and then an unchanged update can end up with two different stored forms.

The fix is to drop the helper call on these two insert parameters. The code points at two other routes. One is to add gFixSQLString to the update branch so both paths agree. That would spread the distortion to edits, and the parameter binding does not need it. The other is to undo the escaping when the fields are read back. That leaves bad data in the table and needs every reader to know about it. Binding the raw value matches every other string field in the same array, so that is the choice.

The null handling stays as it is: a null LongName or Remark is still stored as "". Rows inserted earlier may already hold altered text. This change does not rewrite them, and whether they need a cleanup still needs a look.

The same insert logic sits in a sibling data-access class, with the same two calls at the same parameter indexes. It needs the same edit, or the two paths will disagree with each other. The comments that describe the insert/update difference need rewording in both places, including the one in the update branch that says "unlike in the insert branch". A test should insert an asset with an apostrophe and other punctuation in LongName and Remark. It should read the row back and check that the stored values match the input exactly. It should then update the row with the same text and confirm nothing changes. It should also check that null inputs still come back as empty strings.